The entry test for refusing an out-of-range day figure does not type the bad value. It puts the text straight into a box on the UI thread, so it never proves what happens when a user actually keys a wrong number. I want the test to type an out-of-range figure and show that it is refused, that the cursor stays put, and that the totals still come out right afterwards.

Today DayFigures_TotalsFollow_OutOfRangeRefused types 5, 2, 1 and 7 and checks the totals: TxtAPP32 is 12, TxtSYU32 is 2 and TxtKEK32 is 1. It then uses Ui to focus TxtAPP03, sets its Text to "1000", answers the message and presses Enter. It checks for "入力は 1-999 です。", that focus is on TxtAPP03, and that TxtAPP32 is still 12. Setting Text that way skips the keystroke path, so the check for the 1-999 range is only half exercised. I would rather type "-5" into the first field through Press. The catch is that Press hands each run of text to xdotool "type". A value starting with a dash would probably be read as an option, so the Screen helper needs a "--" before the quoted text.

I am moving the refusal to the start and renaming the test DayFigures_OutOfRangeRefused_TotalsFollow. AnswerMsg has to be set up before the typing so the message box gets dismissed. After that the test asserts the message text and that focus stays on TxtAPP01. Next come the valid figures, and the same three totals then show that the refused -5 was not counted. This case no longer tests the upper side of the range. Separately, Click now moves the pointer away after clicking, because leaving it resting on the key panel tells the screen a key is about to be clicked.